The World League button on the main page always opens the sign-up screen, even after sign-up has closed, so players can never see the bracket. Once sign-up is over, the button should show the bracket instead, with each slot's teams and series wins. Tapping a slot that has a fixture should list that series' games below the bracket. Players who are in the bracket should also get a way to open their own series. Replaying a game from their own series should bring them back to it afterwards. Without this, the league has no usable view once play starts.

Today `MainPageController.OnPressWorldLeague` goes straight to `WorldLeagueController.ShowJoin`. The only data behind the entry is therefore the join reply, and there is no route to the bracket control at all. The test helper `JoinState` follows the same assumption: it only stubs `world_league_join_get`, because that is the only reply the entry needs. The bracket, series details and own-series requests exist on the server side of the fake, but the client never reaches them from the main page.

I want one `ShowLeague` entry that asks `world_league_matches` first and lets that reply decide. If `canApply` is non-zero it falls through to `ShowJoin`. Otherwise it fills `WorldLeagueDetailControl` with the matches and shows `BtnMy` only when `hasMe` is set. I prefer this over fetching the join state first and the bracket second. The matches reply already says whether sign-up is open, so one round trip chooses the screen, and the join control is still reached through the same `ShowJoin` as before. The details and own-series fetches both feed one `ShowSeries` helper that takes the target control's name, because both show the same kind of series page. Slot taps go through `WorldLeagueMatchView.OnClick`, and it does nothing for an empty slot. A slot without a fixture has no series to ask for, so no request should go out.

Routing the entry this way breaks the existing join tests. With the default matches reply they would land on the bracket rather than the join control. `JoinState` therefore also has to mark `canApply` as 1 on `world_league_matches`. I use `EditReply` there and not `SetReply`, so the fixture's bracket data stays intact and only the one flag changes. A small `HasMe` helper does the same for the membership flag.

The new test should first open the league with `hasMe` at 0. It checks that the bracket appears and `BtnMy` does not, then exits. With `hasMe` at 1 it checks that `BtnMy` appears and the join control is absent, and reads a slot's away name and win count. Next it taps `Final`, which has no fixture, and then `Quarter2`. It pins down that `world_league_details` was requested exactly once, with the right `serialId` and `matchId`, and that the series header and a game row render. That one assertion covers the empty-slot edge case without a separate test.

The test then opens the player's own series through `BtnMy` and checks both team names and a win row and a loss row. It plays a game's replay and checks the replay request's `fid` and the result page. It closes the result and expects to be back on the own-series rows with the main page still present. Asserting that `my_world_league` was requested twice captures that the return path fetches the player's series again rather than showing a stale or empty control. How the replay's way back reaches that fetch still needs a look in the controller.